Several bullets defined in zidan_DALSAZA.cs (the ground spike, the poison cloud, the spiral shot and the cross shot) are never created by any fight code. No typed command can bring them into a fight, so their hit and slow behaviour goes untested. I want a `make` command at the start that places one of these bullets in a running fight, optionally at a given x y position. I also want tests that show these bullets damage, slow and expire as intended. Separately, the wishlist test should also prove that the store overlay does not open when Steam is not running.

The start reads typed commands (click, key, mouse, wait, seed, show, quit), and the component tests drive the game only through `Play.Run`. The wishlist test checks one thing: clicking `SteamScript.click_AddToSteamWishlist` prints "Steam overlay: store page of app 0". It never checks the case where Steam is absent, so a button that opens the overlay unconditionally would still pass. I extend it by disabling the `SteamManager` found in the scene, clicking again, and asserting that no "Steam overlay" text appears.

The bigger gap is the loose bullets. Nothing in the fight instantiates `ZiDan_DiCi`, `ZiDan_DuDan`, `ZiDan_LuoXuanDan` or `ZiDan_ShiZi`, so no click sequence can reach them. I could instantiate them straight from the test. That would bypass the typed interface every other test uses, and it would leave players of the start with no way to try them. Instead, the scene builder registers their prefabs by name, and a `make` command instantiates one under `image_ZiDan_BG` at unit scale. The command moves the bullet only when exactly two coordinates are given. Outside a fight, or for an unknown name, it prints "no <name> to make here" rather than throwing.

The spike needs more setup than the others. It builds each following segment from its own prefab, so its `pf_ZiDan_4_DiCi` must point at its own `Image`. It also needs `image_MakeEnemy_BG`, a `BornPos` of (-400, -400) and a `tX_PianYi` of 60, because it starts from the bottom left on the enemies' layer.

The test builds enemies with `MakeEnemy(new E_2(), …)` and sets their health to 1000. Stationary targets are stunned so they stay where they are placed. The expectations are these:
- After half a second the spike has more than one segment and has hurt the stunned enemy at (-280, -240). After 2.5 seconds more, every segment is gone.
- A walking enemy inside the poison cloud moves 10–20 units in one second and loses at least 20 health. Once the cloud is moved to (-800, 0), the same enemy moves 45–55 units, which pins down the slow.
- The cross shot launched from (-100, -300) costs the enemy at (-100, 0) at least 50 health within 3 seconds.
- The spiral shot costs exactly 10 health within 0.2 seconds, which checks it hits once.